When a checkout is partly declined, the error screen appears and the cart is trimmed to the declined items. But pressing Try Again does not go back to payment for what is still owed. The cashier should land on payment method selection with the amount due matching the remaining items, so the leftover balance can be collected.

Today, on a partial decline, the checkout code removes completed products, invoices and meal payments from the ticket list. It then sets State.Error with the failure message and transitions to ErrorHandler. The CheckoutError it builds has no AfterError action, so Try Again has nowhere meaningful to go. The ticket list changes inside that dispatch, but nothing publishes a TicketListUpdateMessage. Whatever recomputes the checkout amount probably never learns that the cart shrank, so State.Amount would still reflect the original total.

I'll publish TicketListUpdateMessage through the TinyIoC messenger hub right after the removals. That lets listeners refresh the amount the same way they do for other cart edits, and I won't patch State.Amount by hand. I'll also give the error an AfterError that transitions to StartHandler with the current State. That reruns the normal start path and avoids jumping straight to PaymentMethodHandler. I should check that StartHandler really routes to PaymentMethods. I'll extend the existing mediator test for the partly declined order. After the error, it executes ErrorHandler's NextCommand, then waits for Step.PaymentMethods and an Amount of 12.00, the SHIRT price that remains.